The SecsItem code in the Torvonix.SECS.Driver namespace uses cryptic local and parameter names: o in the ArrayToString helpers, v and ws in GetValue's list branch, ws in Add, Remove and Insert, and tmp, bt, bl and sit in Duplicate. Readers have to work out from context what each one holds, and the public parameter name ws shows up in IntelliSense and doc comments. I want descriptive names throughout so the code and its public signatures read clearly. Behaviour must stay exactly the same, because this is a driver other code depends on.

The item class uses short, unclear names in several places. Each ArrayToString overload tracks whether it is on the first element with a bool named o. GetValue's List case builds a List<object> called v while iterating children named ws. Add, Remove and Insert take a SecsItem parameter named ws. Duplicate builds a SecsItem called tmp and copies each typed array into a local that is called bt in some cases and bl in others, sometimes regardless of element type (a float[] named bl, a UInt64[] named bt). None of these names say what the value is, so a reader has to decode them at every use.

I plan to rename only. The flag becomes first, because it is true until the first element has been appended. The collected list becomes values and the loop variable becomes child. The Add, Remove and Insert parameter becomes item. The doc comment on Insert says "even when ws is null", so it has to change to item as well, otherwise it points at a name that no longer exists. In Duplicate, tmp becomes copy, sit becomes child, and every per-case array becomes values. Each case is its own braced block, so reusing values in every one compiles without clashes.

I could go further. The eleven ArrayToString overloads could collapse into one generic helper or a string.Join, and the per-case copy loops in Duplicate could use Array.Clone or a shared routine. I am not doing that now. The float and double overloads format with CultureInfo.InvariantCulture while the others use the default StringBuilder.Append, and a generic version would have to keep that split exactly. Duplicate also relies on particular setter side effects. The Ascii case assigns through ASCII to set the type, and the JIS8 case sizes its array from binary.Length but reads through JIS8. Folding these together risks subtle changes, and keeping this a pure rename makes it easy to review. The comment about the JIS8 case still fits after the rename.

The public parameter rename on Add, Remove and Insert is the only part that is visible outside the class. Binary compatibility and positional calls are unaffected, but any caller using a named argument like ws: would stop compiling. I still need to search the solution for such call sites before making the change. Locals and private method internals have no outside effect.

Edge cases stay as they are. Add and Insert still set the type to List before the null check, so passing null still turns a value item into an empty list. Remove still ignores items whose parent is not this item and still leaves the removed item's parent field in place. Duplicate still sets the type by hand for an empty list, and still assigns Comment and Name at the end of every value branch. I will keep each statement in the same order so none of this moves.

Existing tests should pass unchanged. If coverage is thin, a test should confirm that ArrayToString output for a multi-element array (separators, and invariant formatting for F4 and F8) is the same before and after. It should also check that Duplicate gives independent arrays with the same type, name and comment for each item type, including an empty list and a JIS8 item. Finally it should check that Add(null) and Insert(index, null) convert an item to List without adding a child.